The cleaning history is not kept reliably. Loading it deletes the saved file, and new entries are only written when the history is saved explicitly, so a crash loses everything. Emptying the history leaves the old file behind, and it comes back on restart. The saved file should always match the history.

Right now the loader reads history.sgd line by line, adds the entries, and then deletes the file because it thinks the data is now held in memory. Add only inserts a CleanHistoryEntry at index 0 and writes nothing. Until Save runs, probably when the app shuts down, nothing is on disk. If that save never happens, the history is lost. Save also writes only when there are lines. When the history becomes empty it does nothing, so the last non-empty file stays and is loaded again next time.

I'll stop deleting the file on load and call Save at the end of Add, so each move is written at once. Saving on every Add costs a full rewrite each time, but histories are small. In Save, an empty list now deletes the file. I still need to check that the save folder always exists, since deleting a file in a missing directory throws. Tests should check that history.sgd contains an entry right after Add, still exists after loading, and is gone once all entries are removed.